The chromatogram evaluation code should build cleanly as its own assembly. Today this file imports namespaces it should no longer depend on, and the bare name `ISignal` is ambiguous once all its imports are in scope. The file should compile without those extra dependencies, and behaviour must not change.

This file imports `Mivotor.Chromeleon.Common.Diagnostics` and `Mivotor.Chromeleon.Evaluation.Chromatogram.Persistence`. I expect nothing here still uses either one, but I need to confirm that by building after I drop them. Related files are getting the same cleanup: `Torrerix` namespaces are renamed to `Chromeleon`, stale imports are pruned, and `InternalsVisibleTo` grants go to `Mivotor.Chromeleon.Evaluation.Chromatogram`. The goal is that this project references only what it really needs.

The second problem is that `ISignal` probably exists both in `Mivotor.Chromeleon.Data` and in another imported namespace, maybe `RawData` or `Brimerel.ImportFramework.ResultsObjectModel`. That makes unqualified uses ambiguous. I can't drop either of those imports, because other types from them are still in use. Fully qualifying every `ISignal` would work but is noisy. A single alias, `ISignal = Mivotor.Chromeleon.Data.ISignal`, fixes it in one place, and another file in this project is getting the same alias. The check is that the project compiles and that signal-typed members still resolve to the `Data` interface, with no change in behaviour.